The annotation commands in this file no longer compile against the current RhinoCommon and project setup. Checking whether a picked sub-object's component index is unset fails, and the unqualified references to the application's history settings are not accepted. Related command files fail the same way. The project needs to build again with no change in behaviour. The curve-length and area leader formulas, and the temporary switch of history recording while the leader is added, must all keep working as they do now.

Right now the code calls `IsUnset()` as a method on `objref.GeometryComponentIndex` and on `cmpIndex`. That decides whether the CurveLength or Area field text gets the "id:type,index" suffix. `ComponentIndex.IsUnset` is a property, so the call with parentheses does not compile. The fix is to read it as a property. The condition and the formula text stay exactly as they are.

The second failure is `ApplicationSettings.HistorySettings.RecordingEnabled`. The area leader code reads this setting, turns recording on if it is off, adds the leader with a `HistoryRecord`, and then restores it. The bare name probably no longer resolves cleanly, perhaps because another `ApplicationSettings` is now visible through the usings. I still need to check which type it collides with. I could add a using alias, as the other files do for `Command` and `Style`. But there are only a few references, so writing `Rhino.ApplicationSettings` in full is clearer and cannot bind to the wrong type. The same qualification is needed in the sibling leader command and in the text command.

Further build fixes are needed elsewhere: `RunMode.Scripted`, the `Command` aliases and a qualified `Result`. Since this is purely about compiling, the test is that the solution builds. A short manual check should confirm three things. Picking a polycurve segment still produces the suffixed Area/CurveLength field. Picking a whole object gives the plain id. RecordingEnabled goes back to its earlier value after the leader is added.